The document-type dropdown filter by category misbehaves when MA_EN_ID holds several comma-separated categories. It matches categories that are only a substring of that string, so types from unrelated categories show up. Only types whose category exactly equals one listed entry should appear.

Right now, when MA_EN_ID is not empty, the LU_DC_TYPE items loaded for the company are filtered with MA_EN_ID.Contains(o.DC_TY_CATEGORY). Because MA_EN_ID is a plain string, that is a substring test. A category such as "1" passes against "10,12". So does any short code that happens to sit inside another entry or straddle a comma. The existing comment even admits this. The value is meant to be a comma-separated list, so the fix is to split MA_EN_ID on ',' once before the query. Then I test membership in the resulting array, which makes Contains an exact element comparison.

Edge cases: splitting does no trimming, so "1, 2" would yield " 2" and miss category "2". The comparison is also case-sensitive. I'm assuming callers build the list without spaces, but that still needs a look at the callers. A test should pin down that "10,12" does not match category "1", and that both "10" and "12" do. A single value without commas should still work.